The payroll front-end's list and calendar components use mode values that the shared data model enums do not define, such as a retroactive (Anadromiko) view for the employee payroll list. As a result the solution does not build. The enums need to cover every mode the components use.

Today CalendarModalMode has only LeitourgiaMeDbClick and LeitourgiaMeEnaClick. The list-mode enum below it has only Default, EapView, MyProfile and MisthodosiesErgazomenou. The front-end now switches on modes such as Anadromiko in YMErgazomenoiList, alongside EapView and MyProfile. Other components probably reference more values for dashboard, flow, employee-search and payroll-calculation screens, and for add/remove or non-retroactive calendar behaviour. Without those members the references do not resolve.

I could rewrite every call site to reuse the few existing members, but that would merge screens that need different behaviour. So I am extending the enums. I add the new members after the existing ones and give them no explicit values. That keeps the implicit integer values of LeitourgiaMeDbClick, LeitourgiaMeEnaClick, Default, EapView, MyProfile and MisthodosiesErgazomenou unchanged, which matters if those values are stored or serialized as numbers. Each enum is its own type, so member names that repeat across enums, like Remove and Full, do not clash. A test should check that the existing members keep their ordinals and that the front-end projects compile against the extended enums.